Giving the scene driver a malformed sensitivity command, such as "sensitivity=abc", should fail right away when the action is issued. Parsing is currently put off until the slider update runs, so a bad value is not reported where the command was given.

At present the "sensitivity" case passes Call a lambda that both parses and assigns: Value (parts) is evaluated only when Call invokes it, before "ValueChangeCheck". So the parse runs inside Call's machinery instead of inside Act. Depending on how Call runs or wraps the lambda, which I still need to check, a parse failure probably surfaces late, wrapped, or not at all. Other cases such as "wait" already call Value (parts) directly in Act.

I'll parse first into a local float and let the lambda capture only that value. I prefer this to changing Call to rethrow, because Call is shared by other actions and that would widen the change. Valid input behaves the same. The test should assert that Act ("sensitivity=abc") throws System.ArgumentException. The existing assertions that a valid value stores 25 in "sensitivitySteering" and sets Car.steerAngle should keep passing.